A limited UpDownValue never reaches its own limits. Stepping up from 10 by 5 with limits 0 and 20 stops at 15, and stepping down from 5 stays at 5. Limited values should be able to land exactly on a limit and then stay there. The same rule should let a guard zone's inner edge come down to own ship.

Today a limited UpDownValue refuses any step that would land on a limit, not only one that would pass it. With limits 0 and 20 and a step of 5, Up from 10 gives 15 and then holds, and Down from 5 holds at 5. The bound check is probably strict where it should be inclusive. So a step that lands exactly on the limit counts as out of range. I plan to allow a value equal to the limit and still refuse anything past it. Clamping an overshooting step to the limit would be another option, but these tests only need steps that land exactly on the limit, so I keep to the smaller change.

The test is renamed LimitedValueStopsAtItsLimits. It should check that Up reaches 20 and a further Up stays at 20, and that Down reaches 0 and a further Down stays at 0. The guard-zone range expectation changes as well: adjusting down now goes to 916, the inner edge at own ship, instead of stopping at 944. Other callers that use Limited probably need a look, because their values can now land on a limit.